Several helpers in the lake/reservoir and node code of Module1 have opaque three-letter names. The volume lookup from a lake's level–volume table, the buffer reset that InitBuffer calls, the base element's water-quality location setter, and the base node's demand and flush routines are among them. The comments that mention them repeat the same letters, so readers must open each helper to learn what it does. Give these helpers names that say what they do, and make the comments match. The aim is code that can be read and reviewed without guessing. Behaviour must stay exactly as it is.

Today InitBuffer passes true and a zero size to a routine called etb. ComputeVolumeDeficit calls eyu twice with the same TargetLevel, once in the test and once in the else branch, and clamps the difference from InitialVolume at zero. eyu reads the lake's level–volume table as straight lines between points and holds the end volumes outside the table. ApplyWqParamLocation on the lake node hands off to dza, which only stores pParamLocation on the base element. The river node's DistributeRemainingDemand and FlushExtraWater pass to eey and efd. Both set *extraWaterFlushed to 0.0, and eey leaves remainingDemand untouched.

The trouble is only naming. The doc comments already explain what each routine does. The names do not, and the comments on ComputeVolumeDeficit have to say "eyu" twice, which tells a reader nothing. I will rename eyu to GetVolumeAtLevel, etb to ResetBuffer, and dza to ApplyBaseElementWqParamLocation. eey becomes DistributeBaseNodeRemainingDemand and efd becomes FlushBaseNodeExtraWater. The base-level names carry "BaseElement" or "BaseNode" because the derived wrappers already use the plain names ApplyWqParamLocation, DistributeRemainingDemand and FlushExtraWater. Reusing the plain names would make overloads that differ only by pointer type, and that is easy to misread at a call site that casts.

Other approaches are possible. I could fold the base routines into their single-line wrappers, or cache the eyu result in a local inside ComputeVolumeDeficit so it is called once. Each of those changes structure, not just names, and I want this to be a pure rename that is easy to review. The comment that warns the second call must return the same value stays. I only change the name in it and rewrap the text. The worked example stays as it is: 150 against 120 gives 30, and 100 against 120 gives 0.

Module1 is a partial class spread over several files, so renames must reach every caller. In other files the same kind of cleanup touches fsq, ftf, dts, dtu, egy, dpu, dqm, dqp and fhr. They become CopyNativeValueHandle, FreeNativeValueHandle, CopyComError, DestroyComError, InitBaseObject, DeleteStdAxObject, ReleaseBstrData, ConstructBstrData and ResetRuleCurveReservoirNode. Callers such as SetNodeFilename and ReleaseItemDef must switch to the new names. The definition of etb is not in this part of the class, so I still need to find where it is declared and rename it there. I also need to check that no existing member is already called ResetBuffer or GetVolumeAtLevel, because a clash inside the partial class would fail the build or change overload resolution.

On edge cases, nothing should move. Level at or below levels[0] still takes the first branch of the lookup. The deficit still clamps at zero when the volume at TargetLevel is below InitialVolume. The base demand routine still zeroes the flushed amount and leaves the remaining demand alone. These members are internal, so outside code probably does not depend on the old names. Anything that looks them up by name through reflection or string still needs a look, though.

The build itself confirms that every reference was updated. Beyond that, tests should pin the behaviour. GetVolumeAtLevel should return the end volumes below the first level and above the last level, and interpolate linearly between points. ComputeVolumeDeficit should give 30 for a table volume of 150 against an InitialVolume of 120, and 0 for 100 against 120. The river node's DistributeRemainingDemand and FlushExtraWater should set extraWaterFlushed to zero, and DistributeRemainingDemand should leave remainingDemand unchanged. ApplyWqParamLocation should leave the given pointer in paramLocation.